Keys on the control panel currently act as editable keys in the default mode: a press sends no key function, keys can be dragged around, even disabled keys take presses, and a long press opens the key menu. That is backwards for normal use. Default mode should simply send key functions, and moving or configuring keys should only happen in a dedicated edit mode.

Right now every editing behaviour is tied to ButtonGroupMode.Default. In ControlPanelButton, OnLongPress shows _menu only in that mode. HandleDown takes the press even when the button is disabled, so it can still be dragged and long-pressed. The move handler shifts the button after the finger only in Default. In the group code, b_Pressed, WrappedControlPressed and the other press handlers anchor the key-edit context menu through _keyEditController when the mode is Default. FunctionPressed and FunctionReleased are both skipped in that mode. So the mode users are in by default is really an editing mode. I could add a separate editing flag, but the controls already carry a mode through IHasMode. Pointing every one of these checks at an Edit value of the same enum keeps one source of truth. The comments that name the mode have to change along with the checks.

One effect to keep in mind is that disabled buttons in Default mode will no longer take presses. They will only be draggable in Edit mode. I still need to make sure the enum has the Edit value and that whatever switches the group's mode can actually enter and leave it. Other places that test for Default probably need the same review. A test should check several things in Default mode. A press fires FunctionPressed and a release fires FunctionReleased. Dragging does not move a key, and a long press opens no menu. The test should also check Edit mode: dragging moves the key, a long press opens the menu, a disabled key can still be dragged, and no function is sent.